The parameter of the static spawn entry point `InstanceAsync` and of the `CreateObject` coroutine, in the floor block loader, is spelled "objecs". The same misspelling appears in the XML doc comment and in the inline comment about `pos` needing enough entries. This is one small piece of a wider typo cleanup across the project. The aim is for names and docs to read correctly without changing how blocks are spawned.

Right now `InstanceAsync` passes the list straight into `block.StartCoroutine(block.CreateObject(...))`. `CreateObject` loops over its count and instantiates each prefab. It parents the prefab to `parent` and places it at `pos[ii]`. The name "objecs" appears in both signatures, the param doc tag and the loop, and the comment about `pos` length refers to it as well. I'll rename it to "objects" everywhere in this file, the `<param>` tag included, so the generated docs match. The class name `FloorBlockLodaer` is misspelled too. Renaming it would mean renaming the MonoBehaviour file and risk breaking script references on scene objects. So I'll leave the type alone and touch only the local identifiers.

Parameter names are local, so callers that pass arguments by position are unaffected. Any caller that uses named arguments would break, though, so I still need to search for that. Behaviour stays exactly the same. The loop still requires `pos` to be at least as long as the object list, and an empty list still ends the coroutine immediately. No new test is needed. The check is simply that the project compiles and an existing spawn still places the blocks as before.